Several summary view model methods store a value in a local variable and return it on the very next line. The variable adds nothing to readability and clutters the code. The cleanup should return the expression directly in each place, with the same behaviour.

In the report generation method that shows "CombinedReportGeneratedView" and waits for the path, the code awaits tcs.Task into a local `path` and then returns it. GenerateReportToXps does the same with `documentToConvert`. Neither local is used anywhere else, so I can return the awaited task directly. The same pattern turns up in other view models: a linear-mode check that assigns `isLinear` before returning it, and an ear-side colour lookup that assigns `color` first. I'm tidying those too so the code stays consistent.

This is only a style change. The await, the evaluation order and the returned values all stay the same. Because `return await` stays in place rather than handing back the task itself, exception behaviour doesn't change either. I'm deliberately not touching the null-conditional `?.` on the awaited ShowAsync calls. No new tests are needed. The existing tests for these methods, if there are any, should still pass.